Loading a process description in DefaultProcessObjectFactory fails to build. The input-stream accessor it calls now returns a Java-style input stream rather than a .NET Stream. Task descriptions must still be read from "Tasks/<uid>.xml" as UTF-8, and a missing one must still be reported as not found.

Right now the factory builds a StringBOuid for "Tasks/"+_uid+".xml" and asks ProcessManager's BOInputStreamAccess for an input stream. It stores the result in a local typed as System.IO.Stream, then wraps that in a BufferedStream and a UTF-8 StreamReader. The accessor's return type has changed to java.io.InputStream, probably as part of a wider change in other files, so the assignment no longer compiles. I'll retype the local as java.io.InputStream. I'll keep the null check exactly as it is, so a missing file still reports "Process <uid> not found".

BufferedStream needs a .NET Stream, so I'll convert the Java stream with a ToStream() call at the point where it gets wrapped. I prefer that over rewriting the reader chain around Java reader classes. Converting only at the edge leaves the UTF-8 decoding and the later XML parsing untouched. I still need to confirm that the ToStream extension is available and imported in this file. I also need to check whether closing the reader closes the underlying Java stream. A test should load an existing task uid and check that its description parses, then load an unknown uid and check for the not-found error.